The scores page has three problems. When a candidate has no score rows, the examinee name and total labels keep showing stale values from the previous search. When any score has a fractional part, such as 85.5, the total is never filled in. Saving an edited score updates rows by the candidate number typed in the search box plus the subject code, rather than the grid row being edited, so a changed search box can cause the wrong record to be updated and logged. I want the name cleared and the total shown as 0 when there are no rows. I want fractional scores summed correctly. Each edit should change exactly the row being edited.

In BindData, after dgData.DataBind(), the code reads ds.Tables[0].Rows[0]["xm"] without checking the row count. An empty result throws there, and the catch rebinds on the last page, so ExamineeNameLabel and the total label keep whatever they showed before. The total itself is built in an int, and each non-special score goes through int.Parse. A value like 85.5 throws, and the catch again skips setting the total. Both failures are silent: the user sees old numbers rather than an error.

For the name, I'll check Rows.Count before indexing and fall back to an empty string. With no rows, sum then stays 0 and the loop runs zero times, so the total shows 0. For the total, I'll make sum a decimal and parse with decimal.Parse. That is consistent with the update path, which already writes cj using decimal.Parse(txtcj.Text). Rounding or truncating to int would hide real fractions, so decimal is right. Since i stays an int, I split the declaration. Wherever sum is written to the label, it now formats a decimal. That probably renders fine, but it needs a look to see whether trailing zeros appear.

In the update handler, the UPDATE filters on ksbh taken from ExamineeIdTextBox and on kskmdm taken from lblkskmdm. If the user edits the search box after loading the grid, or the same candidate/subject pair matches more than one row, the wrong rows change. The grid already has a key field. I'll take dgData.DataKeys[e.Item.ItemIndex] and match on id. I still pass it through SqlText, to stay consistent with how the other values are handled. The log insert also used the search box for the candidate number. I'll look ksbh up from zs_bs_cscj by the same id in a subquery, so the log records the candidate who was actually changed. The subject, old score and new score columns stay as they are. DataKeyField has to be id for this to work, which I should confirm in the markup.

Tests should cover four cases. A search with no rows should leave the name empty and the total at 0. Scores of 85.5 and 90 should total 175.5. Editing a row after changing the search box text should update only that row's id. The log entry should carry that row's ksbh.